The lighting factor lookups for presence control and lamp ballast type still check their short codes against this module's own P4StaticDefinitions enums. Their names do not match what the branches do: the branch named for no light control handles the manual case, and the one named for manual control returns the "with presence control" value. Please make these lookups use the project's shared DIN18599Enumerations definitions, so the codes mean the same thing everywhere.

The presence-control factor switches on the short pPresenceControlType. The PresenceDetectorType.NoLightControl branch covers the case without presence control. It returns the first entry of m_Part4_fC_Prae_kon unless pC_A is at least 0.9 and the profile does not start with "u16_". The ManualLightControl branch returns the second entry, which the comment calls "Mit Präsenzkontrolle". So the labels disagree with what the branches do. The ballast factor has its own HIDBallast check that returns 1 without reading the table. Other code is moving to DIN18599Enumerations.P4Enums (and P10Enums and the like). I will map these cases to PresenceControlType.Manual and Automatic and to P4Enums.LampReadingBallastType.HIDBallast. Renaming the local enums would keep two parallel definitions, so I am not doing that.

The cases cast to short, so the outcome depends on the numeric values. I still need to check that Manual, Automatic and HIDBallast in the shared enum have the same values the callers and stored data already pass. If they do not, the wrong index gets picked without any error. Other users of P4StaticDefinitions in the lighting code need a look too. Tests should pin down that Manual with pC_A below 0.9 returns index 0. They should also cover a "u16_" profile with pC_A at 0.9 or more, which never gets the presence value. Automatic should return index 1, and HID ballast should return 1.